On the event map, tapping the treasure level does nothing useful: neither the level's start screen nor the "played today" or "not yet unlocked" messages appear. The treasure level should open its start screen so it can be played once a day after the event's first level is won. Later taps that day should only show the common message screen.

WorldMapRewardLevel.onClickLevel handles three cases. If the level is locked, or was already played today, it fills in confirmDialog and dispatches ViewEvent.ShowCommonView on managedViewEvent. Otherwise it sets levelListService.currentLevelIndex, fires currentLevelIndexChanged, and dispatches ViewEvent.StartLevel on viewEvent. All three dispatches use the bare event name. The UI flow probably expects these view events to carry a "!" prefix, as other views seem to send them. That is worth checking in the flow's listener. Without the prefix, the taps probably never reach a screen change.

Rather than teach the listener to accept bare names, I will prefix all three dispatches with "!". That keeps this view consistent with the convention the flow already uses, and it does not change how the dialog is filled or how the level index is set. I need to cover both the common-view paths and the start path, not only StartLevel. The test should tap the treasure node on an event map and reach PreStart. It should then start the board at TREASURE_BASE_LEVEL + 1, win, and check the box reward, the coins and listRewardLevelPlayed. A second tap should leave "Common" on top of the screen stack and should not push PreStart.